When the camera reads a QR code on the scan screen, the scan handler runs on the camera's thread. From there it updates bindable state and starts adding the sensor. This can make UI updates misbehave or crash. Scanned codes should be handled on the main thread so the screen reacts reliably.

Right now ScannedQRCodeCommand is a Command with an async lambda. The camera invokes it directly on its own thread, without checking CanExecute. That thread then runs the whole body: the _isScannedQRCommandEnabled and Interactor check, setting BarCode (which probably raises property change toward the view), calling SetScannedQRCommandEnable(false), and awaiting Interactor.AddSensorAsync. Touching bound properties off the main thread is the likely cause of the trouble. There is also a subtler problem. Two reads arriving back to back on the camera thread could both pass the enabled check before either one clears the flag.

I'll keep the command's shape and its CanExecute predicate. I'll just wrap the body in Device.BeginInvokeOnMainThread with the async lambda inside. The alternative is marshalling each property setter separately, but that scatters the fix and leaves the flag check racy. With everything on the main thread, the enabled check and the flag clear run in order, so a second queued read sees the flag already false and is dropped. The doc comment should say it is called on the camera's thread and handled on the main thread. A test should verify that rapid duplicate scans trigger AddSensorAsync only once.